In the XML editor control, moving an element's children into a new element leaves some children behind. Iterating the live childNodes collection while appending skips every other node. All children should move over, in their original order, so that no content is dropped or left in the old element.

In both places, the code takes el1.childNodes as an IHTMLDOMChildrenCollection and runs foreach over it, calling el2.appendChild on each node. That collection is live. Appending a child moves it out of el1, so the remaining items shift down by one while the enumerator's position still moves forward. The result is that every second child is skipped. The backward removal loop that follows then deletes whatever was skipped rather than moving it, so content is lost. The existing comment claims appending leaves little or nothing to remove, which hides the problem.

I'll replace the foreach with a loop that runs while cC.length is greater than zero and always appends cC.item(0). That is the standard way to drain a live collection, and it keeps the original order. The backward removal loop stays and should find nothing left to remove. I'll reword the comment so it says so. Copying the nodes into an array first would also work, but it is more code. A test should wrap an element that has three or more mixed text and element children, then check that all of them end up in el2 in their original order and that el1 is empty.